When the headless driver loads a scene and a popup is up, it prints only the popup text. That leaves a script or person unable to tell which buttons they could press to dismiss or answer it. The "show" command also fills the output with labels and text meshes that have no text at all. The output should list the popup's button names and leave out empty text, so scripted runs are easier to read and to act on.

At present, after the load loop settles, the code prints the scene name. If Scenes.PopupText() returns non-null, it prints "popup: " followed by that text, and nothing more. To answer the popup, the caller has to guess the button object names. I plan to collect the PopupButton components under PopupManager.singleTon.curDisPlayObj with GetComponentsInChildren and print their names on one "popup buttons:" line, joined with spaces. I want names rather than label text because names are probably what a later command would use to find a button. I'm assuming that curDisPlayObj is set whenever PopupText() is non-null. That still needs a look, since a null there would throw. If a popup has no buttons, the line simply prints empty, which is acceptable.

For "show", the loops over UILabel and TextMesh currently print every object, blanks included. I'll guard each print with string.IsNullOrEmpty on the text so that only labels and meshes that actually have text appear. A test should cover three things: a scene with a popup lists each button name once; a scene without a popup prints no buttons line; and "show" omits objects whose text is empty.